When "install after download" is turned on, applying updates from the update views starts a foreground operation with the generic Install intent, not an Update intent. The update pipeline installs what it downloads only under an Update intent, so checked updates are downloaded but probably never installed. Update screens should carry an update intent. Other app screens should keep installing exactly as they do now.

Right now SWAppsViewModelBase builds both apply operation definitions with a hard-coded choice. In CreateApplyOperationDefinition and in CreateSingleApplyOperationDefinition, Settings.InstallAfterDownload selects ForegroundOperationIntent.Install, and otherwise Download. Every subclass inherits that, including UpdateAppsViewModelBase. Its pipeline only acts on an Update intent, so an update run that is meant to install is labelled as a plain install. Overriding both Create methods in the update subclass would work, but it would copy the names, texts and the rest of each definition just to change one argument. A separate flag test in two places would also drift.

So I'm adding one protected virtual property, ApplyIntent, in the base class, defaulting to Install, and using it in both definitions when InstallAfterDownload is true. The Download branch stays as it is. UpdateAppsViewModelBase overrides it to return Update. Subclasses that already override the Create methods need a look, because they bypass the property. Anything that switches on Install probably needs checking against the Update value. Tests should cover three things: an update view with InstallAfterDownload on yields Update for both the batch and the single-item definitions; with it off, both yield Download; a non-update view still yields Install.